The seagull-lead test in the companion combat tests is flaky. An armed companion may start an idle practice drill instead of shooting the bird, so the expected "[Birds] arrow aimed at the seagull" log line may never appear. The test should reliably exercise only the bird-shooting behaviour.

Right now the test starts the world, creates Hild, arms her with a bow, spawns a RandomFlyingBird with a Destructible of 1000 health, and then expects exactly one "[Birds] arrow aimed at the seagull" line with a lead between 0.5 and 5 m. The idle-practice feature under the "rensatec.obleno.skald" config, "Practice" key, is on, so an idle armed companion can start a bow drill instead. That is more likely when an earlier test's player has stood idle on the same spot. Then the aim log is missing or delayed, and Single() fails.

I'll bind the same Practice entry through World.Config, with default true, and set it to false before the bird spawns. At the end I'll set it back to true so later tests keep the default. The reset only runs if the assertions pass, so a failure could leave practice off. I'll probably check whether the world resets config between tests. Separately, the life test's practice assertions need to tolerate a Rest coming first.